GameLoop and the GameSession calls it relies on use single-letter method names such as t(), m() and x(). Callers in chat, the waiting room and the tests can't tell what they return or do. These should get descriptive names so the waiting-room code reads clearly, with no change in behaviour.

In GameLoop, t() returns the world host cast to GameLoop, or null outside a waiting room. m() leaves for the hall by calling RoleCreateRoom2.Enter(), and x() returns the _room RoomState. Enter() resets the session through GameSession.Instance().d(), and GetWorldId() reads the scene id through u(). These names hide intent everywhere they are used. The chat handler calls GameLoop.t().x() repeatedly to bump total_bless_value. Tests wait on GameLoop.t() != null. I'm going with plain renames: Current, Leave, GetRoomState, and on GameSession Reset and GetSceneId. I'm not adding wrappers, because keeping both names would leave the cryptic ones in use.

Since this is only a rename, nothing should change in behaviour. Current() must still return null when the world host isn't a GameLoop, because callers rely on that null check. Every caller has to move in the same step, so the project compiles. That covers the data controller, MBPlayerWaiting, the chat handler and the tests, plus GameSession's other members that callers use (E, m, i) and ChapterController.a. The existing tests should pass unchanged once updated to the new names. They already check that Current() is null on the award screen and non-null after returning to the room.